Game state from App.CurrentWorld survives from one test into the next in the UI test run, which would not happen on a phone. Each test class has to remember its own teardown to save and quit. Every test should start clean without per-class boilerplate.

Right now GameOverTests overrides Dispose to run App.SaveAndQuitGame on the device before calling base.Dispose, and InventoryTests carries the same override with the same comment. Any AppTest subclass that forgets it leaks a live world into the next test. The teardown belongs in AppTest, so I plan to make the shared Dispose there save and quit, and drop the per-class copies. That still needs a check that it is harmless for tests that never start a game. A single base teardown fixes the whole class of bug, whereas copying the override into more classes only fixes the ones I touch.

GameOverTests also has a private TapSquare helper that maps a Coord to a tap on levelGrid using TileSizeDP, scroll and scale. I want it out of this class, probably into shared test code, and any callers here need a look so they still resolve. A test should confirm that a game left open by one test does not carry over into the next one.